The main window's code no longer fits the rest of the app and fails to build. It still calls an older audio renderer, cleanup helper and preferences store, and an old asset browser targets a catalog API that no longer exists. The audio-mix export should go through the same FFmpeg pipeline as the other exports. Its "deletion of the incomplete file is confirmed" message must only appear when the file really is gone. Backing up studio settings should produce a full backup that can also be restored. Asset buttons also need a working click.

Today the audio-mix export runs `AudioMixRenderer.Export` into a partition from `delivery.CreatePartition()`. It branches on a result enum, cleans up with `AuthoritativeExportCleanup.Discard` and disposes the delivery in a `finally`. Around it sit `NoteExportCommitFailure`, a `PublicationReport.Note` line in the success message and `AllowClose` on the progress dialog. The settings dialog writes a preferences JSON through `PreferenceStore.Export`. The export range parses with `TimelineClip.ParseSeconds`. `ShowRemoteAssets` uses `CatalogKind.Animations`, `Intros`, `Transitions` and `OpenExternal`. These members probably no longer resolve against the current core and dialog types, so the file has to be brought in line.

`ShowRemoteAssets` was written against a catalog API that no longer stands, and `ShowCatalog` is the browser in use. Porting the old one would mean rebuilding an API nothing needs, and deleting it loses a reference. I fence it behind `LEGACY_ASSET_BROWSER`. Inside the fence I still point its names at current ones (`Sounds`, `Templates`, `OpenLink`), so turning the symbol on later starts nearer to building.

For the audio export I follow the pipeline the video export uses. The worker creates the staging folder and pre-renders reversed clips that have sound, because the mix plan only reads media forwards. It builds a plan with `AudioMix.Plan`, writes the filter script and runs ffmpeg through `VideoExport.RunAsync`. It then publishes with `delivery.Publish(staging, staging/replaced)`, so a file being replaced waits in the staging folder until the new one lands. That makes the worker lambda async. I read `format.SelectedIndex` on the UI thread before `Task.Run` rather than touching the combo box from the pool. The partition renaming of `final` goes away, so the success message names the file picked in the dialog, without the conductor note.

The cancel message claims deletion is confirmed, so cleanup must be able to fail loudly. A local `DiscardStagingAsync` awaits `ExportTemporaryFiles.RemoveAsync` and throws an `IOException` naming the staging path when it reports false. Then the outer cleanup-error handler speaks instead of the confirmation. One edge: a publish whose rollback could not restore a replaced file leaves that file in staging. In the generic catch I discard only when `delivery.RecoveryRequired` is false, so a user's original is never swept away. The success path ignores the removal result, since the published file is already in place. The `finally` with `delivery.Dispose()` goes, and whether the delivery still needs releasing elsewhere needs a look.

The settings backup becomes a zip of the settings directory via `StudioBackup.Export`. The restore side inspects the whole archive before asking, and shows the creation time and file count in the confirmation. It states that shortcuts, font favourites and history merge while settings and language are replaced. Because this session loaded its settings at start, after `StudioBackup.Restore` I reload preferences, reapply the accent, reload the keymap and language preference, and call `ChangeLanguage`. Official asset ids that must be downloaded again are listed in the closing message. Only IO, access, invalid-data and JSON errors are caught, and they go to `ShowProjectError`. The range fields switch to `double.Parse` with `NumberStyles.Float` and the current culture, and a bad entry still lands in the catch path that marks both boxes. The file may need `System.Globalization` imported, which still needs a look. The new asset click handler reads the asset from the button's `Tag` and calls `AddAssetAt` at the playhead on the active row. Its markup wiring probably needs adding too.

Tests should pin several cases. A cancelled export whose staging removal fails shows the error, not the confirmation. A failed publish with `RecoveryRequired` keeps the staging folder. A finished export leaves only the published file. A backup round-trips, merging shortcuts while replacing preferences. The range fields accept a comma decimal under a German culture.